Finishing level 140, the last level, does not save the player's result. Its score and stars are lost, and the game simply goes back to the map. The last level's result should be saved like any other level's, and it should still return to the map as it does now.

Right now WaitContinue calls GameData.SaveEndLevel only when Game.NIVO is below 140. That branch goes on to queue the next level and its dialog. The else branch, taken when the last level is beaten, waits a second, clears bShowLevelMenu and sets loadNext to "izbor_nivoa". It never saves, so the stars and high score for level 140 are never written. The simplest fix is to call SaveEndLevel in the else branch too, before the wait. I'm not hoisting it above the if because the two branches differ only in what follows, and this keeps each path readable. I'll also update the comment.

Saving on 140 has a catch. The end-of-level save code unlocks level NIVO+1 when the player beats the highest unlocked level. Left alone, that would add a level 141 record to LevelsData. So the unlock condition also needs a NIVO < 140 bound. A test should finish level 140 and check three things: the stars and score are stored, no 141 entry appears, and the scene returns to the map.